Moving a user to another dealer, or clearing their dealer, leaves the old dealer still naming that user as its primary accounts officer, dealer principal or sales coordinator. Separately, loading a user appears to restamp the token creation time with the current time and rewrite the password-reset request time, so stored timestamps probably do not survive a reload and token-age checks are thrown off. Leaving a dealer should free any primary slots the user held there. Those timestamps should change only when the value is actually assigned on a live object. The superuser flag in the user copy also needs correcting.

The Dealer setter assigns fDealer and then calls CheckPrimaryPositions, which applies the primary position rules against the new dealer. Nothing looks back at the old dealer. If the user was its PrimaryAccountsOfficer, PrimaryDealerPrincipal or PrimarySalesCoordinator, that reference stays after the move. The existing test even asserts that, after first.Dealer = null, the old dealer still has first as PrimaryDealerPrincipal. That expectation is the bug, and I will change it to expect null. The fix is to capture the previous dealer before SetPropertyValue. Then, if it is non-null and differs from the new value, I null each of the three primary slots that point at this user. I do that before CheckPrimaryPositions so the new dealer's rules still run as before. I guard it with IsReady() so loading an object does not touch other dealers while properties are being filled, and I leave slots that name someone else alone.

The TokenHash setter unconditionally stamps TokenCreatedOn with DateTime.Now. The PasswordResetRequest setter likewise sets or clears PasswordResetRequestOn every time it runs. Probably these setters also run while the object is populated from storage. If so, loading restamps the token time to "now" and may overwrite the stored reset time, depending on the order the fields are loaded in. I wrap the timestamp side effects in IsReady(). For the reset request I return early after storing the GUID. The value itself is always stored. Only the derived time is skipped before the object is ready. The comments on both setters need updating to say the behaviour applies to a ready object.

In the projection near the top, IsSuperUser is copied from u while every other field comes from u. The intent is for the copy to carry this object's superuser flag. I am inferring that from the requirement, and the caller still needs a look to confirm it expects this.

Tests should pin down several things. Clearing or changing a dealer nulls each of the three primary slots the user held on the old dealer. Slots held by other users stay. Setting the same dealer again changes nothing. Reloading a user keeps the persisted TokenCreatedOn and PasswordResetRequestOn. Assigning the hash or a GUID on a ready object still stamps the time, and Guid.Empty still clears it.